Disposing the zone-recognizing events wrapper in the Memphis forms code does not tear down its COM event connection cleanly: Dispose calls Finalize directly. Dispose should unadvise every registered sink and release the connection point immediately. It should also be safe to call more than once, matching the other event wrappers.

Right now Dispose invokes Finalize and then calls GC.SuppressFinalize. Calling a finalizer explicitly from user code is not something C# allows, and it routes deterministic cleanup through a path meant for the garbage collector. The finalizer probably holds the teardown logic: unadvising each _IMpsZoneRecognizingEvents_SinkHelper cookie and releasing m_ConnectionPoint. I would rather not restructure it into a shared protected Dispose(bool) here, because the sibling Cascade wrappers are getting the same inline treatment and I want them consistent.

So Dispose will take lock(this) and, only when m_ConnectionPoint is non-null, unadvise each helper's m_dwCookie and call Marshal.ReleaseComObject on the connection point. It then nulls both m_ConnectionPoint and m_aEventSinkHelpers. The null guard makes a second Dispose a no-op. A test should show that a double Dispose does not throw, that no events arrive after Dispose, and that the connection point is released.